In MainViewTests, the two transport-mode tests each begin with the same four lines: log in, activate the "TransportModeOperation" menu entry, wait until the page is shown, then fetch it. This copy-paste makes the tests harder to read. It also means any change to how the page is opened has to be made in both places. I want the shared navigation to live in one place so each test starts directly from the shown transport-mode page. Test behaviour must stay exactly the same.

Both TransportModeShowsTheStandInsDataAndSendsAFullChoice and TransportModeFollowsPodsBotsAndPositionsThatChangeAtTheSameCount start the same way. They get a MainView from MainViewAfterLogin with "admin"/"admin123", cast its DataContext to MainViewViewModel, and execute the ActivateCommand of the "TransportModeOperation" entry. Then they await Station.Until until Shown<TransportModeOperation>(view) is non-null and read the page with Shown. After that, both tests only use the page. The duplication is the only thing that needs fixing.

I'll add a private static async helper on the test class. It takes the MainView and returns the shown TransportModeOperation, running the same activate, wait and fetch steps. Login stays outside the helper, so the call site reads as ShowTransportMode(await MainViewAfterLogin(...)). That way the helper doesn't take on the station or credentials, and it could serve a test that logs in as a different user. I'm not building a broader helper that also builds the view model and the local Button finder, even though both tests repeat those too. The view-model cast is a single line, and Button is a local function that closes over the page. Moving it would mean a different signature for not much gain.

The order of operations and the wait condition stay exactly as they are, so timing behaviour doesn't change. The two tests also stop holding a view variable. I still need to check that neither test uses view after the page is fetched, because if one does it still needs the MainView. No other file changes. The existing tests are the check: they should pass unchanged with the helper in place.